When the player stands still and touches the red dragon's body, nothing pushes them out, and the recorded fallback point is just their current position. A stationary player should be pushed away from the body like a moving one, with a fallback point behind them.

The body-area handler takes the player's `info.vMoveDir`, normalizes it, pushes with `-vOut * 500.0f` and sets `vPrev` to 2.5 units back along `vOut`. That assumes the player is moving. When `vMoveDir` is zero, normalizing gives zero, so the force is zero and `vPrev` is the player's own position. The player stays overlapping the body and gets no useful retreat point.

I keep the move-direction behaviour when there is one and add a fallback only for the zero case. In that case I set `vOut` to the normalized vector from the player to the dragon's transform, so `-vOut` points away from the body. The existing force and `vPrev` lines then work unchanged. I don't use the away-from-body direction in every case, because that would change how moving players are handled. One edge case remains: if the player's position equals the body's transform position, the fallback is also zero. Whatever reads `vPrev` probably still needs a look. A test should check that a stationary player touching the body is pushed away from it and that `vPrev` ends up 2.5 units further from the body. A second test should check that a moving player is still pushed against their movement direction.